When a plain page (not wrapped in a NavigationPage) is presented modally, the page lookup in PageExtensions ignores it and returns the page underneath. Lookups should resolve to the topmost visible modal page, whether or not it sits inside a navigation page.

Right now the method unwraps a NavigationPage to its CurrentPage. It then takes the last entries of root.Navigation.NavigationStack and ModalStack. The navigation-stack entry only overrides page if it is a NavigationPage. The modal entry does the same and also rebinds modalStack to the current page. So a bare ContentPage pushed modally never replaces page, and any handler lookup that follows walks the wrong page. The existing comment already says a modal navigation page wins because it is checked last, so the fix is to honour that for non-navigation modals too. When modalStack is non-null and not a NavigationPage, it becomes page. I keep the NavigationPage branch first so modal navigation pages still resolve to their CurrentPage. I also update the comment.

The null check matters because an empty modal stack must leave the earlier choice untouched. I am not changing the NavigationStack handling here. It has a similar gap for plain pushed pages that probably deserves its own look. The recursion guard below compares against root, so I should check that a modal equal to root cannot loop. Tests should cover three cases: a plain modal page is returned, a modal NavigationPage yields its CurrentPage, and no modal leaves the prior result unchanged.